After the shared battle and data definitions were reorganised, this view no longer compiles. Its generic event binding and its lookup of the automatic movement AI use forms that are gone. The view should build again and keep retargeting a unit's movement line when a unit is generated.

Right now OnBindEvent registers OnClickGenUnit with the generic BindEvent<int, int> form. The line-change path fetches the movement AI with entity.GetAI(BattleDefine.EntityAi.moveAutoAi) and then casts it to MoveAutoAi. The related views are moving off both forms. Their generic bindings now pass an explicit Action delegate to BindEvent. The move AI is now looked up by the integer id from AIDefine.NameToId.MoveAutoAi, which another file already uses where it used to use BattleDefine.AI_TYPE.act_move_auto. I'll follow the same pattern here instead of keeping a local alias, so every caller resolves the AI the same way. I also need a using static import of Game.BussinessData.DT, since AIDefine probably lives there.

The behaviour should stay the same. The null check on the cast result still protects entities that have no move AI. A test should check that clicking to generate a unit still calls OnClickGenUnit with both ints. It should also check that ChangeAILine still runs for an entity that carries MoveAutoAi, and is skipped for one that doesn't.